This part of the Basic runtime carries a lot of noise that makes it harder to read and review. Arguments passed to the box factory get explicit casts to object that add nothing. A long value is cast to long again before it builds an IntPtr. In RedimArray a local is declared as null and then assigned on the very next line. The same patterns show up in neighbouring files. I want this noise cleaned up with no change in behaviour, so the code says what it means and real casts stand out.

Today several calls wrap their argument in a cast to object, or to object? for the event lookup, before handing it to factory_.CreateBox. This happens for the caught exception, deproxiedtype_, the delegate table, the delegate wrapper and the EventInfo. The IntPtr branch of the cast code casts Utility.CLng_(res) to long, though CLng_ probably already returns long, since its result is used that way. RedimArray declares arr as null and then assigns Array.CreateInstance straight away. None of this does any work. It is leftover clutter, and it hides which casts actually matter.

The one real risk is overload resolution. A cast to object pins which CreateBox overload is picked. If the factory has a more specific overload, for example one taking Type, string or some other concrete type, then dropping the cast could quietly send deproxiedtype_, the exception or the EventInfo down a different path. Before I simplify these calls I need to check every CreateBox overload on the factory. I also need to confirm that CLng_ really returns long, so that IntPtr(long) is still the constructor chosen and not the int one. The nullable cast on ei only matters for nullable annotations, so removing it should be harmless as long as CreateBox accepts null. The call sites already box a nullable res the same way.

I am applying the same cleanup to the neighbouring files. That means folding declare-then-assign pairs into one line, dropping a cast of pi to PropertyInfo that it already is, and removing an empty-array placeholder that only existed in case allocation threw. The late-bound string helpers also hold alias locals for the same arrays, and I am replacing them with direct references. Since behaviour should not change, the existing tests are what matter. Any coverage that boxes a Type, an exception or an event, and any that casts to IntPtr, should pass unchanged.